Finishing the last level and going back to the level selection menu throws an error, and the menu does not set up its level buttons correctly. Beating the final level should return to a working level select with every level open.

Right now levelCheck reads "unlockLevel" from PlayerPrefs, defaulting to 1, and loops a from 0 up to that value, indexing level[a]. The comment already warns that the stored count must not exceed level.Length. However, completing the last level stores level.Length + 1, and the test sets the pref to 12 and expects 13 after finishing level 12. So the loop walks one past the end of level and goes out of range. That probably stops the rest of the menu setup from running.

I could stop the completion code from writing the bigger value. But the pref may already hold it on existing installs, so I'll clamp where it is read, with Mathf.Clamp to the range 0 to level.Length. That also covers a negative or corrupt stored value. The test should finish the last level, check that the pref is 13, check that LevelSelection is active, check that LevelButton12 is interactable, and check that no errors were logged.